The interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, but that parameter is now an out parameter, so the calls no longer compile. Every wrapper in SetupATGCulling, and across the other generated wrappers, needs to match the new signature. Native exceptions must still surface as managed ones.

In SetupATGCulling, both OnEnable and the constructor set exceptionPtr to default(IntPtr) and pass a null args pointer. They call il2cpp_runtime_invoke with ref exceptionPtr, then hand the slot to Il2CppException.RaiseExceptionIfNecessary. The invoke binding has probably moved its exception parameter from ref to out. That makes every ref call site a compile error, so this is a mechanical fix at each call site. Overloading the binding to accept ref again is the wrong fix: a native call is meant to write the slot, not read it, and out states that. The same edit is needed in Wind, ExtendedFlycam, MoveWorld, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and the rest of the wrappers.

I will keep the default initialisation even though out no longer requires it. It is harmless and keeps each change to one token. Behaviour should not change: a native exception written into the slot is still rethrown right after the call. A build that compiles all wrappers checks most of this. A runtime check that a throwing native method still raises a managed exception would pin down the rest.